The event log tests and the main form tests each start their scenario executable under mono using near-identical copied code. They also behave differently: the event log tests wait less time and never check the exit code, so a crashed scenario can go unnoticed. Both should launch scenarios the same way and fail clearly on a bad exit.

Right now EventLogTests.Run builds a ProcessStartInfo for "mono" with the path to Networking.Tests.exe in the base directory. It passes the entry count and the maximum as arguments, sets MONO_IOMAP=all, redirects stdout, waits 60000 ms and keeps the lines that contain "=". MainFormTests does the same thing with a 120000 ms wait and an exit-code assertion that carries the output as its message. EventLogTests has no such check, so a scenario that dies halfway through can still return partial name=value lines. Those lines would then fail the assertions with a confusing reason, or even pass.

I'll move the launch into one shared static helper that takes the exe name and an argument string and returns the raw output. That leaves the line parsing with each caller, since MainFormTests builds key/value pairs and this file keeps plain strings. The helper uses the stricter behaviour: a 120000 ms wait and a zero exit code required, with the output shown on failure. With the launch gone, System.Diagnostics is no longer needed in this file. Existing tests should still pass, and a scenario that exits non-zero should now fail at the exit-code assertion.